The text viewer screens in ZuneTools track where their text is drawn in two fields named thaX1 and thaY1. These names say nothing about what the fields hold, and that makes the input handling and drawing code harder to read than it needs to be. Other screens in the project have the same problem with names such as hotscreensize, tmpVector2, storedper, g, kk, and the misspelled currentRemianingTime. I'd like the position fields to have names that plainly describe the text offset. Behaviour must not change: same starting position, same D-pad movement, same B reset, same line spacing.

This screen keeps two integer fields, thaX1 starting at 0 and thaY1 starting at 10. They are the horizontal and vertical offset of the text. Update changes them from the D-pad. Up adds 2 to the Y value and Down subtracts 2. Left increments X and Right decrements it, and nothing clamps either value. B sets both to 1. Draw then loops over textfilelist and places line i at (X, Y + 40 + i*20), in either Segoe12 or Segoe10 depending on fontincrease. The names carry no meaning, so I'm renaming them to textX and textY, which say exactly what they position.

A straight rename is the right size for this. I thought about wrapping the pair in a single Vector2 offset, but Draw adds integer arithmetic to these values and Update changes them one axis at a time. A struct would change more code than the readability gain is worth. The initial values, step sizes, reset values and formulas must stay exactly as they are. The explanatory comment that mentions thaY1 by name also has to be updated, or it will point to a field that no longer exists.

The sibling text screen has the same two fields with the same Update logic. Its Draw places the wrapped string at Y + 40, so I'm renaming it the same way, including its comment. In the same pass I'll fix the other unclear locals. The remaining-time field gets its correct spelling. The backing field of TargetElapsedTime becomes targetElapsedTime, which also ends the local g in Update shadowing it. kk becomes remainingPaused, and hotscreensize, storedper and tmpVector2 get descriptive names. There's no new behaviour to test. The check is that the project builds with no leftover references, and that a manual run still starts the text at y=50 and moves it by the same steps.